Eggs go wrong when a player holds eggs from more than one machine, or several eggs of the same kind. The toy-count tiers that set an egg's hatching time seem to carry over from one machine to another. Because of this, a world-1 egg can pick up a world-2 tier and land on the wrong EggTime row, or on none at all. Also, two eggs of the same rarity appear to share one hatching time even when the data gives a min–max range. Each machine should use only its own tiers, and each egg should roll its own time within its row's range.

Today the lookup of the unlocked-amount tiers for a machine filters the EggTime rows by machineId. It then adds each distinct toysUnlockedAmount to unlockedAmount, but it never clears that list first. unlockedAmount looks like it lives beyond a single call, so tiers from the first machine asked about stay in it, and the next machine's tiers are appended after them. The list is also never sorted, so its order is just the order in which rows and machines were visited. The tier search probably walks this list to round a toy count to a tier. Once a foreign tier sits in the list, a world-1 egg can round to a value that world 1 does not have. The dictionary lookup by that key then picks the wrong row or fails outright.

The second problem is in the method that resolves an egg's EggTime. It returns the object stored in the GetEggTimesByUnlockedAmountAndRarity dictionary directly. Every egg of the same machine, tier and rarity therefore gets the very same instance. If the rolled time between timeMin and timeMax is kept on that object, all those eggs end up with one time, whatever the range.

For the tiers, I clear unlockedAmount at the start of the lookup and sort it at the end. I do not build a fresh local list because the method returns this one, and callers may keep a reference to it. Clearing keeps that contract while dropping stale tiers. Sorting makes the rounding independent of row order in the JSON. I still need to check that no caller depends on the list holding more than one machine's tiers at once. It looks like none should.

For the times, I return a new EggTime built from the cached one instead of the cached instance. The cache stays the single source of row data, and each egg gets its own object and its own roll. I could instead roll the time at the call site and leave the shared object alone. That would spread the randomness across callers, though, and any state kept on the EggTime would still be shared. I need to make sure the copy carries every field, including rarity, speed-up cost, machineId, timeMin and timeMax.

For the test, I extend WithEggTime with an optional maxSeconds and write timeMax as the larger of seconds and maxSeconds. Existing callers keep a fixed time, and a new test can ask for a range. The test sets MACHINE_0001 COMMON to 100–3000 seconds. It changes MACHINE_0002's COMMON tier from 5 to 3 so that world 2's tiers are 0 and 3. Then it loads a profile with four collected toys, an EGG_003 in slot 1 and EGG_001 in slots 2 and 3. With the leak, four toys could round to world 2's tier 3, which MACHINE_0001 lacks, so hatching would break.

After a 3-second wait, the test checks several things. An EGG_001 is shown in slot 3. Slot 2's countdown is present, and it differs from slot 3's. No exception is logged. One weakness: two independent rolls over a 2900-second span can still produce the same mm:ss text. That chance is small but not zero, so the inequality check can fail now and then even when the code is right.